Two local variables in GameMain have names that hide what they mean. In the cross-server AI setup, `iNum` holds how many robots each player in the room is responsible for creating. In item pickup, `isFind` is true when no free weapon slot was found, which is the opposite of what the name says. Both make this code easy to misread and risky to change. They should be renamed so the names say what the values hold. Behaviour must stay exactly the same.

In InitCrossAIActorData, `iNum` is the ceiling of `robotNum` divided by `roomPlayerCount`. The loop then creates robots for indices from `roomPos * iNum` up to, but not including, `(roomPos + 1) * iNum`. So the value is the share of robots each room slot handles, and `robotsPerPlayer` says that directly. In the item pickup branch, the flag starts true and is set false only when an empty slot is found and the weapon is placed there. When it is still true, the code runs the replacement logic under the comment saying both slots hold guns. The name `isFind` suggests the reverse, so I'm renaming it `allSlotsTaken` so that `if (allSlotsTaken)` reads correctly.

I could have flipped the flag to mean "slot found" and negated the checks. That changes logic and carries some risk. A pure rename leaves every expression, bound and branch as it is. I'm also leaving the loop bounds as they are, including the ceiling, which can give the last player indices beyond `robotNum`. That belongs to a separate change, not this cleanup.

Both variables are locals, so nothing outside these methods refers to them. I still need to catch every use inside each method: the declaration, the assignment inside the slot loop and the final check for the flag, and both loop bounds for the count. Because behaviour doesn't change, a test only needs to confirm the same results as before. The same range of robot indices should come out for a given `roomPos`. Picking up a weapon should fill a free slot when one exists and replace a weapon only when both positions are occupied.